Callers in the app need a shared way to turn a named day, for now "today" (Heute), into an actual date. Today each spot calls DateTime.Today on its own. One central place keeps the meaning consistent and lets more named days be added later.

DateTimeHelper holds static date utilities, such as the culture-dependent week number and a max over values. It has nothing that maps a symbolic day to a DateTime. Code that is probably being ported or extended elsewhere wants to pass a named day instead of a concrete date, so I need a small enum of named days and a resolver next to the other helpers. I'm starting with only Heute, which maps to DateTime.Today. A switch expression makes adding names later a one-line change for each.

The switch also gets a default arm that returns DateTime.Today. Without it, an undefined cast value of the enum would make the switch expression throw a SwitchExpressionException. I place the enum in the same namespace, after the class, so callers only need Raldero.Infrastructure. The result uses the machine's local date, with no time part. A test should pin down that Heute equals DateTime.Today. It should also check that an unknown enum value falls back to DateTime.Today rather than throwing.